The "add new part" handler in the vehicle's parts picker is harder to read than it needs to be. It uses a throwaway name, `temp`, for the new part, and it checks the dialog result twice. I want it tidied to match the naming used in the other dialog handlers, with no change in behaviour.

Right now the add handler creates a `Part` with `Stock = 1` and adds the machine key to its `CompatibleMachines`. It calls this object `temp`, opens a `PartEditWindow` on it, and stores the `bool?` result in `saved`. It then checks `saved == true && saved.HasValue`. The `HasValue` part is redundant, because a nullable bool that equals true always has a value. The name `temp` is also misleading, since this object is exactly what gets added to `Store.Data.Parts`, and its `Id` is what gets put in `Selected`. I am renaming it `part` and comparing `ShowDialog()` to true inline. That gives the same shape as the other handlers, which use `dialog.ShowDialog()==true` followed by save and refresh.

Behaviour stays the same. On true, the part is added, saved, preselected by `Id`, and the list is refreshed. On false or null, which is cancel or close, nothing is stored. I am keeping the existing comments. A test should still confirm that cancelling leaves `Parts` and `Selected` unchanged, and that confirming adds the part with a stock of 1, linked to this machine.